The "what day is it" calculation, (DateTime.Now.Date - DateTime.MinValue).Days, is written out by hand in many places: the gift manager's daily reward and free-coin checks, the profile manager's per-day play time reset, and the home screen's free-coin allowance. Each copy has to match the stored values for LastGiftDay, DayRewarded, LastFreeCoinDay and LASTDAY exactly, or daily features quietly misfire. We want one shared, documented definition of "today" that every daily check uses. Behaviour should not change. Future code should have one obvious way to get the day, so it cannot drift into a day-of-month or similar form.

Right now the gift manager computes the current day seven times: twice in each of the two LastGiftDay checks that enable the daily button, once when recording DayRewarded after the reward is claimed, and twice when counting pending notifications against LastGiftDay and LastFreeCoinDay. ProfileManager.Start does the same to reset GAMETIMEDAY, and HomeManager builds its own DateTime.Now before doing the subtraction. All of these produce a count of days since DateTime.MinValue. That form is the important one: it makes the same date in a different month a different value, which a day-of-month number would not. The risk is that someone edits one copy and breaks agreement with the values already in PlayerPrefs.

I'll add a static read-only property, Today, on GameManager. It returns exactly that expression, and its summary names the keys that store it. A static property beats a method on GameManager.Instance because these checks run in Start and similar places where the singleton might not be ready. It also needs no state. I'll keep the expression identical rather than switching to something like DateTime.Today.Ticks or UTC. Changing the representation would invalidate every day number players already have saved and would hand out or withhold rewards once. Local time stays, just as before.

Each call site then reads GameManager.Today. The two-step read-then-write in the gift checks now evaluates the property twice, as the old code did, so the midnight edge case behaves no differently. Every call site was already int-typed, so no casts change. Other daily checks, for example around LASTREWARDMONTH, probably deserve a look for similar copies. A test should check that Today equals the days elapsed from DateTime.MinValue to the local date. It should also check that a day stored before this change still compares equal the same day, so no reward is granted twice.